The till closure report, shown under SalesReports3, fills the name of the employee who closed each of the five shifts by calling EmployeeMaintenance.CompanyNameResolver. Going by its name, that routine resolves a company name, not an employee name. Other reports, such as the payment-method listing and the cash movement listings, use similarly unclear lookups. The closing-employee column should show the employee's name for the code stored on each shift, and an empty name when that code does not exist. Sales reports should agree on this.

Right now the arqueo listing writes five rows per record, one for each shift. For each row it increments secuenciaWT, resolves iFindEmpl from Empleado_Cierre_T1 through T5 via EmployeeMaintenance.CompanyNameResolver, and passes the result to azda.axhm together with the date, terminal, shift number and employee code. The name CompanyNameResolver says it returns a company name. I can't be sure what it really does without reading its body. Either way, the row needs the waiter's name for that code, and the call gives no sign that it delivers that. Both the call site and any future reader are misled.

EmployeeMaintenance now has a dedicated lookup, ObtenerNombreEmpleado. It takes a Decimal code, reads Camareros filtered with "Codigo = @Valor", and returns Nombre. It returns "" when no row matches or Nombre is null. That contract is what the report wants, so I am switching all five shift lookups in this file to it. I could also keep CompanyNameResolver and rename or fix it in place. I'm not doing that because other callers may depend on its current behaviour. A separate, clearly named employee-name function keeps the intent readable.

Edge cases: shift employee fields that are zero or point to deleted employees should now give an empty string instead of anything odd. That matters because iFindEmpl goes straight into axhm. Nothing else in the five blocks changes. The sequence numbering, the shift numbers 1 to 5, and the trailing zero arguments stay as they are.

The same swap has to be made wherever employee names are printed in the sales reports. That covers the closing header, the "Emp.Cierre" lines that fall back to WaiterPermissions.ObtenerEmpleadoActual, the cash listing, and PaymentMethodListing's blej calls. The related lookups are renamed as well: the card-expiry month, the wristband employee search, and the customer name. Once no callers are left, CompanyNameResolver probably still needs a look to see whether it can go. A test should pin down two things. ObtenerNombreEmpleado returns the stored Nombre for an existing code, and "" for a missing code or a null name. The arqueo rows for all five shifts should then carry those names in order.